The file-name buffer handed to the Visual Studio open-file dialog is half the size the dialog is told it is. The dialog reports its capacity in wide characters while the allocation counts bytes. A long selected path could be written past the end of the buffer. The allocation should match the declared capacity.

Right now `pwzFileName` comes from `Marshal.AllocCoTaskMem(0x400)`, which is 0x400 bytes. `nMaxFileName` is set to 0x400, and `VSOPENFILENAMEW` takes that field as a count of wide characters. Each UTF-16 char is two bytes, so the dialog believes it can write up to 2048 bytes into a 1024-byte block. A short path fits. A path longer than about 512 characters overruns the allocation. The nearby comment makes the same mistake by calling the buffer "1024 bytes" and saying the two numbers match.

I'm keeping `nMaxFileName` at 0x400 and scaling the allocation by `sizeof(char)`. That keeps the capacity the dialog has always been promised, so callers see no change. Shrinking `nMaxFileName` to 0x200 would also fix the mismatch, but it would cut the longest path users can pick. I'll rewrite the comment so it says the capacity is counted in wide characters. A second file fills `dataArray[0]` with the same 1024/1024 pair and needs the identical fix. It's worth a search for any other `AllocCoTaskMem` paired with `nMaxFileName`. A test should check that the allocated byte size equals `nMaxFileName` times two, and that a path near the character limit comes back intact.